The billing-payable business code in the FaturamentoPagar namespace no longer lines up with how the business-layer enums are organised. Enum-related code has been reshaped across the business layer, including renamed members and partial classes, and this file needs to follow. It also carries a pile of stale imports that obscure its real dependencies. It should build cleanly against the current enum layout and import only what it actually uses, so it stays easy to maintain.

This file in PelnoDex.Business.Operacoes.FaturamentoPagar imports a wide set of Veltatec and PelnoDex namespaces. Several of them look like leftovers: Veltatec.Business, Veltatec.Business.Utils, Veltatec.Data.Expression.Utils, Veltatec.NFe.Business.Base, the ContasPagar.Vale entities and PelnoDex.Domain.Enums.Operacao. Related files are getting the same cleanup, with dead usings dropped and enum members normalised, for example FaturamentoTipoEnum.DINHEIRO becoming Dinheiro and AtendimentoEstadoEnum.EmAtendimento becoming Aberto. So this file probably depends on an enum whose home is now the business layer rather than only the domain enums.

My plan is to prune the imports the file doesn't use and add PelnoDex.Business.Enums so the enum it probably relies on resolves. I'm not keeping PelnoDex.Domain.Enums.Operacao around "just in case". Leaving both in place risks ambiguous type names if a type with the same name exists in both namespaces, and it hides which one the code really means. PelnoDex.Domain.Enums.Financeiro stays because the financial enums are still used here. I still need to check each dropped namespace against the body: extension methods from Veltatec.Business.Utils or Veltatec.Data.Expression.Utils would vanish silently, and the compiler error would only name the call site.

No behaviour should change. Beyond a clean build, I'd want the existing billing-payable tests to pass unchanged, especially anything that persists or compares a status or type enum. If a member was renamed and its stored value shifted, that would show up as a mismatch against data already saved.